The share gift does not work. Pressing the share award buttons only sets a refresh flag. Nothing goes to the server, no panel opens, and no award arrives. Players who shared a link should see the gift panel with their progress. They should be refused with a message while too few friends have opened the link, and once enough have, they should receive the award a single time.

Right now RequestShareGetAward, RequestAward and RequestWXGetAward each set IsShareGiftRefresh to true and do nothing else. The share gift never reaches the support server, so the panel has no data and the award is never claimed. I'll keep setting the flag. Each request will also send DataCommand.CMD_SHARE_GIFT through RenvoVio.GameHall.SupportConnect.SendToSupportServer: "0" asks for the gift info and "1" claims the award. In both callbacks a result of '0' means refusal, and it is shown with the public alert carrying text 260008 and the server's message. Otherwise the info request raises GAAlertMediator.SHOWSHAREGETAWARD to show the panel, and the claim passes the message, which is probably "kind,amount", on to the award-effect notification. RequestAward(kind) ignores its kind and routes to RequestWXGetAward. That way there is a single claim path instead of two copies that could drift apart.

The command also has to be registered in the BaseCom dispatch table under CMD_SHARE_GIFT ":0" to ShareGift.OnShareGift, so the pushed gift info fills the panel. A test should open the panel and check that it reads 0/3 with the 5000 price. Claiming at that point should show the "还需3位好友…" refusal and leave the money unchanged. After three link openings it should read 3/3, the claim should add 5000, and ShareTaken should be set.